Callers of the plasma registration service cannot look a registration up by its supply number, and looking one up by id always returns null when it is missing, so every caller has to check for null itself. We need a supply-number lookup and an id lookup that can raise the usual NoRegistrationException. Both should return the registration together with its archive, matching the existing "check" style of lookups.

Today GetRegistrationId loads the registration and maps it with ToDto, together with the archive it loads with PersonalInfo included. It returns null when nothing matches. GetLastRegistration already follows a pattern where the bool check argument picks between throwing NoRegistrationException and returning null. I add the same pattern for the id lookup, as a thin wrapper over GetRegistrationId, so the archive loading and DTO mapping stay in one place. For the supply-number lookup I project only the Id as a nullable Guid and hand it to GetRegistrationId. I could inline a second copy of the ToDto-with-archive query, but I'd rather not. The cost is that GetRegistrationId opens its own context while the outer one is still open, which seems acceptable for a single lookup. Both members also go on the interface, and the archive service gets matching lookups by archive id and archive code in parallel.

On edge cases: FirstOrDefault without an ordering picks an arbitrary row if a supply number appears more than once. Supply numbers are probably unique, but that needs a look. Unlike GetLastRegistration, neither lookup filters out cancelled registrations, and whether they should still needs checking. Tests should cover several cases. An unknown supply number throws NoRegistrationException. A known one returns a DTO carrying its archive. For the id overload, a missing id returns null with check false and throws with check true.